Achievements all fall back to the same default goals, so the money achievements are reached together at 1000 and the achievements screen lists entries with identical descriptions. Each achievement should carry its own goal, as the game's scene sets it, so that a player's progress unlocks only the goals actually reached and every entry reads distinctly.

The frontend test gives player Anna 30 clients served and 5000 money earned, then calls AchievementManager.EndGame. Today it only checks that achievement 8 is achieved and saved, under the comment that the money achievements share a default goal of 1000. That default is the problem. Goals are scene values, and the host leaves them unset, so every money achievement stands at the same goal and their descriptions from GetDesc come out the same. The in-round tests currently set m_goal and related fields by hand to cover for this. I'll make the host build the achievements with their real, distinct goals, rather than patch fields per test. Those tests can then read goals through GetGoal.

With real goals, 5000 should reach the first two money goals, 1000 and 5000, but not the one at index 12. The test should pin exactly that: achievements 8 and 9 are achieved and 12 is not. It should also check that Anna_ach_9 is saved as 1 and that the scoops still equal the count of achieved achievements. Finally, the menu's 20 scroll items should have 20 distinct m_desc values, each still matching its achievement's description.